Cancelling a topic's subscriptions does not stick. The subscriptions are deleted inside a transaction that never completes, so the deletion is undone (and a caller's own transaction is doomed), while the end notices still go out. Passing a null culture name also throws instead of falling back to the current culture. Both should work.

Today the cancel path opens a TransactionScope with Required, deletes the topic's subscriptions through Adapter.Delete, and queues a CancelSubscriptionWorker per subscription on the thread pool. The scope is never completed, so disposing it rolls the delete back. If the caller already has an ambient transaction, the scope joins it and dooms it. Subscribers still get a SubscriptionEnd, yet their subscriptions survive. The fix is to call Complete on the scope once every notice is queued. Queuing does not depend on the transaction, so the notices still go out on the thread pool as before. The comment above the scope should say this.

The culture fallback checks only for String.Empty, so a null culturename reaches the CultureInfo constructor and throws. String.IsNullOrEmpty covers both cases, and the stale comment needs fixing too. A test should cancel inside its own TransactionScope with a null culture name. It should check that the ambient transaction is still Active afterwards, that no subscriptions remain after the outer scope commits, and that the end notice with the given reason arrives.